The interop bridge's helpers and state flags carry short, meaningless names such as xo, xn, xx, lj, ll, lm and lk. The same helper also goes by different names in different files: the exception reporter is xo in one place and wq in another, and the object-to-pocket converter is xx in one and xa in another. This makes the code hard to read and review, and it hides whether two call sites use the same thing. Each helper and flag should have one descriptive name used everywhere. Behaviour must not change.

Here is what this file does now. _InvokeMethodMatch and the routine after it catch every exception, pass it to xo together with from_apl, and return 0. The routine that builds a type-and-value description copies wide characters into a buffer with xn(cp, src, count). When the text is longer than len - 6, it copies only that much and then appends a '.' marker. ObjectToPock and ObjectToNewPock are thin wrappers that call xx with 1 and 0. After SavedList.add, the handle-saving code checks four int flags (lj, ll, lm, lk). Each one fires sum, dump, cmp or snap once and is then reset to zero.

The problem is naming, not logic. The other files call the same exception reporter wq and the same converter xa. The report flags are declared as km, ko, kp and kn, yet this file reads lj, ll, lm and lk. I need to check whether those are really separate fields or are meant to be the same four switches. If they are separate, setting a report flag on one path would never fire the report on the other. Giving them a single set of names makes them one set of switches. I also want to confirm that this is the intended meaning before I rely on it.

I pick names from behaviour. ReportException fits because it writes the error into the reply to APL. ValueToPock fits the converter. ReportSum, ReportDump, ReportCmp and ReportSnap match the SavedList methods the flags trigger. For xn I use wmemmove, but first I need to check that the helper really takes a count in characters and handles overlap the way that name promises, or the name will mislead. I could keep thin wrappers under the old names so that nothing else has to move. I reject that, because it leaves two names for one thing, which is the very confusion this task is meant to remove. The doc comment on _InvokeMethodMatch also names xo and has to follow the rename.

Everything else has to move in the same step. That means the definitions of these helpers and every caller in the other files, including the declarations file. No old short name may survive anywhere, or the build breaks. A test should pin down that behaviour is the same. A report flag set to a nonzero value fires its SavedList report exactly once and is then back at zero, whichever save path runs. A throwing invoke still reports the error and returns 0. A long name still gets cut at len - 6 and marked with the '.' exactly as before.